Clicking the ping button with an empty or unresolvable teacher-machine address crashes the form instead of reporting a problem. Ping.Send throws for such hosts, and the exception escapes GetPing. The user should get the normal "request failed" message, the same as for any other unreachable host, so they can correct the IP.

Today GetPing creates a Ping, calls ping.Send(host) synchronously and branches on pingReply.Status: Success builds the address and round-trip details, and TimedOut gives the firewall and cable hint. Any other outcome presumably falls through to a failure message further down, which the new test expects to start with "请求失败！". When the host is empty or cannot be resolved, Send throws rather than returning a reply, so that failure branch is never reached. The Ping object is also never disposed.

I'll declare the Ping with a using declaration. I'll start pingReply at null, wrap only the Send call in a catch-all, and use null-conditional reads of Status in both comparisons. A null reply then falls through to the existing failure text, and there is no second message path to keep in sync. Catching everything is broad, but any exception from Send means the ping did not get through. A test should enter "nosuchhost.invalid" in txtSerIP, click btnSetPing, and assert that exactly one message box appears and that it starts with "|请求失败！".